The climbing tower's week ranking never shows anyone. When a player opens the week rank from the tower's info window, the rank window comes up with an empty list. That happens even though the server answers the query with the week's climbers. The ranking should list those climbers in the order the server sends them, first place first. Each row should show the climber's name, icon, team and VIP level, guild, and the best floor they reached. The player's own entry should be recognisable. This matters because the week ranking is the tower's competitive hook, and an empty board makes it pointless.

The endless-level manager registers handlers on channel 5 for 0x40 (query info), 0x43 and 0x48 (both reset, which re-send the info query), and 0x47 (sweep). Nothing is registered for 0x46, which is the ranking reply. So the reply arrives and is dropped. The rank window reads rankInfoSingleList, and since nothing fills it, the window renders empty.

I'll register a handler for 0x46 next to the others and unregister it in the matching teardown, so it doesn't linger across sessions. The reply needs a data type for c2g.S_QueryEndlessRankingList. It holds a repeated list of core.EndlessRankInfo.data under current. The handler clears rankInfoSingleList, then builds one ArenaOpponentInfo per entry. The rank window probably already renders that type, since it carries cid, icon, name, teamLevel, vipLevel, guildName, score, ranking and isSelf. Reusing it avoids a parallel row type and probably a parallel list template. Score is the floor reached (rank.level). cid arrives wider than int and I cast it down. isSelf compares it to the player's id.

The alternative is to sort by level on the client and compute ties. Instead I take the server's order and set ranking to the index plus one. The server is authoritative about placement. Re-sorting could disagree with how it breaks ties, and the order already reflects the week's standings. The catch is that with ties, two climbers on the same floor get different ranks by position. I accept that as the server's call. Clearing first matters because the window can be reopened, and a stale list would otherwise double up. An empty current simply yields an empty list.

A test should open the tower and click the week-rank button. It should wait until the rank window is open and the list contains both the player and a known other climber. Then it should check:

- the player's score equals their best floor on the server;
- the player's ranking is one more than the number of climbers with a strictly higher score;
- scores never increase going down the list;
- the player's row label shows the floor through the CLIMBTOWER_LAYER text.